When a VM's points in time are requested through its identity URI '/v1/vms/{vmIdentifier}/pointsInTime', an identifier that already contains percent-escapes is encoded a second time. The wrong VM path is then requested. The identifier should be encoded exactly once, as it is when called directly.

The identity-based overload matches the URI with a regex and takes the vmIdentifier group as is. It then hands that value to the direct PointsInTime overload. The existing comment says that overload escapes the identifier again. Anything that arrives already percent-encoded, such as "%20", comes out as "%2520", so the request goes to the wrong path. The vpgIdentifier and dates pass through unchanged.

The least invasive fix is to run Uri.UnescapeDataString on the matched group before delegating. That leaves the direct overload's escaping in place, and other callers probably depend on it. Dropping the escaping there would break callers who pass raw identifiers. An identifier with no escapes goes through unescaping unchanged, so plain identifiers behave as before. I'll also update the comment. A test should use an identity containing an escaped character and check that the outgoing path is encoded only once. It should also check that a plain identifier still produces the same path as before.